In the CSV results export, when a key has no measurement result, the row gets more empty columns than a row with data, so every later column shifts right and no longer lines up with the header. Rows with and without results should keep identical column alignment.

When a result exists, the row builder appends six fields per key: the lower and upper range bounds, Max, Min, Slant and ResultText, each with a leading comma. When there is no result, the else branch appends a run of eight commas, which produces eight empty fields instead of six. Every key after the first missing one is then pushed two columns to the right, and rows with gaps end up with more columns than complete rows. I want the placeholder to match the filled branch exactly: six commas for six empty fields.

The same pattern appears in two places in this file, probably two export routines, and both need the same correction. I'm only changing the literal rather than building the placeholder from a field count, because that keeps the edit small. The header code that names these columns still needs a look to confirm it also uses six per key. A test should export data where some keys have results and some do not, then check that every line has the same number of comma-separated fields as the header, and that values for keys after an empty one land in the right columns.